When the first channel of a mode is removed, the remaining channels do not reliably end up with consecutive indexes starting at zero. Disposing that mode afterwards should still release every remaining channel. Without this, later disposal can leave channels behind. This case needs coverage so it cannot quietly regress.

The existing tests in DeviceTests cover modes and simulated devices, but none of them removes a channel from the front of a mode and then disposes the mode. I suspect the weak spot is how ModeModel renumbers channels after RemoveChannel, and how Dispose walks the channel list. If Dispose relies on each channel's Index matching its position, then taking out index 0 without renumbering would probably make it skip or miss channels. The fix for that belongs in the model code, which I still need to look at. Here I want a regression test that pins the behaviour down.

The test builds a ModeModel from the app state and a blank user state. It adds three channels through ConfigurationManager.CreateChannel and removes channel 0. It then asserts that the survivors report indexes 0 and 1 in order. Finally it calls Dispose and asserts that Channels is empty. Removing the first channel is the harshest case, because every later channel has to shift down.